The first story drag race test currently starts the race by loading "story_1_1" directly. That skips the menus a player actually goes through. The test should instead reach the race the way a player does: from the main menu, through the garage and the race select screen, until the HUD is up. It should then check that the race that started is story_1_1.

Today RaceSession offers Load, which jumps straight to a named race and waits until "HudUI" is open. That proves the level and cars come up, but it never exercises the main menu, the garage or the race select screen. A broken button on any of those screens would go unnoticed. I want a static helper that follows the player's path. It clicks ButtonGarage on MainMenu_Screen, waits for Garage_Screen, clicks its ButtonRace, waits for RaceSelect_Screen, and clicks that screen's ButtonRace on the banner it shows first, which is probably the story's next race. Each step waits with RunUntil on IsOpen.

For the clicks I fetch the screen's window from WindowManager on the Screen layer. I find the named BoxCollider under it with EB.Util.FindComponentUnder and pass its object to UICamera.Click. That drives the real input path instead of calling handlers directly. Because the race is no longer picked by id, the test has to assert that RaceData.RaceID is "story_1_1", and the test is renamed to match.